In GameRule, the helpers sortArray and GetCoinString both take a parameter called `num`, which says nothing about what it holds. In sortArray it is the number of elements to sort, and in GetCoinString it is the coin amount being formatted. Please give these parameters names that say what they mean, with no change in behaviour, so the helpers are easier to read and maintain.

sortArray bubble-sorts the first `num` entries of `a` in ascending order and returns the same array. GetCoinString turns a long amount into a string with comma thousands separators. It returns an empty string for negative values and the plain number below 1000. Otherwise it splits the value into groups of three digits, padding the lowest groups with zeros. The name `num` fits neither role. In sortArray it is an element count, so I'll rename it to `count`. In GetCoinString it is the coin amount, and it is also divided down inside the loop, so `coins` reads better there.

This is only a parameter rename inside each method body. Neither signature's types or order change. Positional callers need no edits. Named-argument calls that use `num:` would break, so I still need to search the project for those. The loop bounds, the `< 0` and `< 1000` checks, the `% 1000` grouping and the zero-padding branches must stay exactly as they are. A quick test should check that outputs do not change for common cases. For GetCoinString that means a negative input, a value under 1000, and values that need padded groups. For sortArray it means sorting a partial prefix of an array.